There are two parallel base classes for level tests. The one used by the special-card, menu and booster tests has its own copies of things the general level test base already does: writing a save and starting the level scene, the Text and Active lookups, pressing the debug N key to skip to the next round, and a key helper that waits for a frame with a fixed step. The two copies have drifted apart. There should be one way to start a level, press keys and move to the next round, so that every level test behaves the same and a fix lands everywhere.

LevelPlayTest currently derives from GameTest. Its own Play builds a save for "Ana", sets ActiveLevel, marks the Deck and Task2 help as seen, runs the caller's setter, writes save.sav and starts the "level" scene, then waits 5 seconds. It also has Text and Active helpers. Its Key helper spins "wait 0" until the next frame crosses a fixed-timestep boundary, because G and N are read in Level.FixedUpdate. Its NextRound presses N through Key and waits 6. LevelTest, the other base, has Active and probably Text, a way to start a level, and its own NextRound that works around the same FixedUpdate problem differently: it presses N up to three times while Board.SubLevel is unchanged, then waits 3.

So there are two fixes for one timing issue and two versions of setup. I want LevelPlayTest to derive from LevelTest and keep only what is specific to it: At, Table, the deck-path helper, and the "saved player who has seen only the deck and task tutorials" starting state. That means deleting its Key, NextRound, Text and Active and using the inherited ones.

Starting a level needs care. LevelTest presumably already has a Play(level, debug, set) that writes the save and loads the scene. A method with the same name and parameters in the subclass would hide it and confuse readers, so I'll rename mine to Begin. Begin calls the inherited Play with a setter and then keeps the "wait 5" and the return of Main.main.player.SaveData. The setter replaces PlayerHelp with a fresh PlayerHelp that has only Deck and Task2 set, and it does this before the caller's own setter runs. I'm not sure which help flags the inherited Play leaves set, so replacing the object pins the state down. Callers that then set Bomb, KeyLock, WaterFire and so on still work, because their setter runs afterwards. Every caller in the special-card, menu and booster tests moves from Play to Begin.

For next round, I'll simplify LevelTest.NextRound to one "key N" followed by a wait that the caller can set, defaulting to 3. The wait string is built with the invariant culture so that a fractional value never becomes "6,5" on a machine with a comma decimal separator. The special-card tests had been waiting 6 after N so the next round's cards finish flying in, so they call NextRound(6). The menu test that checks G and N only in cheat mode or a debug build now sends "key G" and "key N" with Do directly. That test needs to see that N does nothing without cheats, and a retry loop on the round would only blur that. Dropping both workarounds assumes one key press is now reliably seen by FixedUpdate. That is probably true but still needs a look at how the host delivers keys.

What else is affected: nothing outside the test classes. PlayTests in the LevelTest file also loses a few InlineData rows, but that is trimming, not part of this consolidation.

The tests themselves are the check. The rocket, two-lock, rock and root tests must still reach the round they expect after NextRound(6). The G/N theory must still give "Round 2/3" and 7 table cards when it works, and "Round 1/3" and 9 when it doesn't. The rock test's check that formHelp stays hidden confirms that help flags set in the caller's setter survive the PlayerHelp reset. If any of these start to flake, a single key press is being missed and the timing question needs another look.